Several HTTP response handlers check whether a screen is open, or open or close one, using frame IDs whose names do not match the frame class they then work on. For example, the gold finger refresh is guarded by an "activity gold finger entrance" ID, and the artifact stamina refresh by an "artifact combine" ID. Where an ID points at a different screen than the one being refreshed, the refresh either never runs or runs on a closed frame. Each check and each open or close call should use the ID of the frame it actually acts on, matching the rest of the codebase.

In this handler file, most frame lookups go through `GUIFrameID`, but a group of them use SCREAMING_CASE entries whose names do not match the frame class that follows. After a successful equip resort, `EquipInformationFrame.viewEquip` is set and `InitUI` is called on `EquipInformationFrame`, but the frame activated is `EQUIP_UPGRADE_RESULT_FRAME`. Some refreshes are guarded by IDs named after a different screen. `EquipFragmentFrame.Instance.Refresh()` sits behind `GEM_FRAGMENT_FRAME`. `GoldfingerInfoFrame.Instance.Refresh()` sits behind `ACTIVITY_GOLD_FINGER_ENTRANCE_FRAME`. `ArtifactSynthesisFrame`'s `RefreshStamina` sits behind `ARTIFACT_COMBINE_FRAME`. Other refreshes use IDs whose names match their frame in meaning but not in form: `ARTIFACT_ENHANCE_FRAME`, `BISTRO_LOTTERY_FRAME`, `ACTIVITY_FRAME`, and `GEM_CHOOSE_FRAME` for the deactivation on gem uninlay.

The root problem is that the code has several naming schemes for frames. The other handlers and game states I am touching alongside this file use `FrameID`, `FrameType`, `FrameTypes`, `GUIDef` and `EGUISystem` in the same way. When the ID is chosen by a loose description instead of by the class, nothing ties the guard to the instance being called. I still need to check whether each legacy entry resolves to the same integer as the class-named one. Where it probably does not, say for the gold finger or fragment cases, that screen would not refresh after the purchase or combine, or the handler would reach into a frame that is not up. The equip resort case is the most suspicious, because it opens what sounds like a result screen right after re-initialising the information frame.

The fix is to reference, in every call, the `GUIFrameID` entry named after the class whose `Instance` the code then uses. That means `EquipInformationFrame`, `EquipFragmentFrame`, `GemChooseFrame`, `GoldfingerInfoFrame`, `ArtifactEnhanceFrame`, `BistroLotteryFrame`, `ActivityFrame` and `ArtifactSynthesisFrame`. I considered keeping the old names and only fixing the ones that are clearly wrong, but that leaves the mismatch pattern in place for the next reader. Going with class-named IDs everywhere makes the guard and the call visibly agree. I keep the `(int)` cast this file already uses rather than changing call style, and I leave the surrounding logic as it is: the `ShopFrame` and `CrossPvpEntryFrame` branches, `ShowBuyGoldTips`, and the bag rebuild.

For edge cases, the `EquipFrame` check after the resort stays as is, so both frames may refresh in the same response. The fragment branch has a comment saying the toast shows only while the "gem fragment frame" is open. After the change the guard is `EquipFragmentFrame`, so I should make sure the toast behaviour still matches that wording, or adjust the comment. The gem uninlay path closes `GemChooseFrame` with `false` before reloading items, and that ordering must not change.

The same rename has to land in the other handlers and states. Recruit uses `BistroLotteryFrame` and `BistroLotteryHeroFrame` in place of the `RECURIT_FRAME` and `HEROLOTTERYRESULT_FRAME` IDs, the hero skill check moves to `HeroInformationFrame`, and the reward flows use `ReceiveRewardFrame` and `AccountLoginFrame`. `HeroToBattleFrame`, `ArtifactSynthesisFrame`, `BattleResultFrame` and `BigMapFrame` change the same way. `RECURIT_FRAME_SPECIAL` and `RECURIT_FRAME_MORE` still use `FrameID` there, and I should check whether they need class-named entries too. Once nothing references the legacy enums, they may be removable, but that needs a project-wide search first.

A test should drive each handler with a successful response in two states, once with the target frame marked active and once inactive. It should assert that the refresh or wrapper call happens only in the active case. It should also confirm that the equip resort activates `EquipInformationFrame` and that gem uninlay deactivates `GemChooseFrame`.